The rebar geometry utilities carry their own private vector math for length, dot product and normalisation, even though the geometry library already offers these on its point and vector types. That is duplicated code that can drift from the library's behaviour and makes the helpers harder to read. Please drop the hand-rolled math and express the driving-vector, point-offset and face-normal checks with the library's own vector operations. Results must stay the same for callers, including when a direction has zero length.

Today the class defines private `Length`, `Dot` and `Normalize` helpers that work on raw `Point` components. `Normalize` returns a zero `Vector` when the length is zero. `GetDrivingVector` normalises `end - start`. The rebar-group overload then returns that vector only if its length is greater than zero, and null otherwise. `OffsetPoint` builds the result point component by component from a normalised direction. The face loop normalises `face.Normal` and keeps faces whose dot product with the driving vector is below `-1 + 1e-6`, meaning faces that point against the driving direction.

I plan to replace each use with the library equivalents. That means wrapping differences in `new Vector(...)` and calling `GetNormal()`, using `GetLength()` for the length test, `Vector.Dot` for the face check, and `point + vector * distance` for the offset. Once nothing calls them, the three private helpers can go. I'm not adding a shared helper of my own, because the whole point is to stop keeping a parallel copy of this math.

The edge case that matters is a zero-length input. The old code turned it into a zero vector, and the rebar-group path then returns null because the length is not greater than zero. I still need to confirm that `GetNormal()` on a zero vector really gives a zero vector and does not throw or produce NaN. If it gives NaN, `GetLength() > 0` would be false, so the result would still be null, but `OffsetPoint` would then return NaN coordinates. I also need to check that `Point + Vector` and `Vector * double` resolve to operators that yield a `Point`. A test should cover these cases:
- Coincident start and end points give a null driving vector.
- An offset along a non-unit direction moves exactly `distance`.
- Only faces whose normals oppose the driving vector to within `1e-6` are selected.